The frame is never told when FDT parameters are written through the adapter's FDT parameter port. A subscriber to those parameters gets the values once and then nothing after a write, so the frame keeps showing a stale FDT tag and stale bus information. The existing test even asserts that nothing is published. Separately, double-clicking an offline FDT documentation node in the frame's project tree should open a window with the document. That answer arrives through the window's message loop, so a blocking call is the wrong fit. Writes should reach every subscriber, and the documentation window should show the document.

Today `FDTParameterDataAccess` answers a write to the client and stops there. It responds with the first error and returns early, or responds with success and the written references. `FDTParameterBaseSubscription` publishes on subscribe and on its own `Publish()`, but nothing calls that after a write. That is why the current test, `TheFrameReadsAndWritesTheFdtParametersThroughTheFdtParameterPortAndIsTold`, ends up pinning `Assert.Equal(string.Empty, published)`. The name promises the frame is told, and the assertion says it is not. I want that test to speak about the frame itself rather than a hand-made `BaseSubscriptionClient`.

The data-access object has no list of subscriptions. Subscriptions are created per client, with a reference to the `FDTParameterAdapter`. So I keep a per-adapter list inside `FDTParameterBaseSubscription`, in a `ConditionalWeakTable` keyed by the adapter, so the table does not keep adapters alive. Each constructor registers itself. A static `Publish(main)` then walks a copy of that adapter's list, because a subscriber's reaction could add to it. The alternative is threading a subscriber list through the port into the data access. That touches more types for the same effect.

In the write path I hoist `error` out of the loop. The first failure now breaks the loop instead of returning, and a single `WriteDataObjectsResponse` carries the error plus whatever was written before it. After the response, if anything was written, I publish. This covers a partial write, for example a valid tag followed by the non-writable `FDTExportedVariables` in the same request. The good part still reaches subscribers, while the client still sees the error. A request that writes nothing publishes nothing. I'll update the doc comments of both classes to say a write tells the adapter's subscribers.

On the frame side, `FrameMainPort` probably needs to subscribe to the FDT parameters and keep the tag and bus information it is told. I'll give it a way to write a parameter by name, so the test drives the frame's own write. The test can then assert that `Frame.FdtTag` is "TT-7" and that `Frame.BusInformation` contains `slaveAddress="3"`. The remaining writes in that test still go through the raw `Write` helper. The dataset-change count of 3 should stay as it is, but I'll watch it.

For documentation, a synchronous return cannot work from the tree's double-click. The request is answered through the message loop of the window's thread, and blocking that thread waits on itself. So `GetDocumentation` takes a callback that receives the document. Off a window thread, it is called before returning, which lets the test base wrap it in a `Documentation(online, menu)` helper. The existing documentation test keeps its offline, online, read-error and "DOCUMENTATION ERROR" assertions unchanged through that helper. `MainWindow` must then open its document form from the callback rather than from a return value.

A new test should pin the window path. It installs a `WindowsFormsSynchronizationContext`, builds a `MainWindow` on the server, and finds the "FDT documentation offline: Sensor2" node. It fires the tree's `OnNodeMouseDoubleClick` by reflection. Then it pumps `Application.DoEvents` for a bounded number of rounds until a form with the node's text appears, and checks that the form's first control contains "Pt100 (IEC 60751)". It restores the previous synchronization context in a `finally`, and closes the form so later tests are not affected.